The bit-trace graph always draws all 32 bits of each value, even when the horizontal axis maximum is smaller, so cells spill past the visible range. The per-bit width is also computed as if the axis always had 24 divisions. Drawing and spacing should follow the configured axis maximum, so that narrower bit views render correctly.

Right now the drawing loop builds a BitArray from the int value, which always holds 32 entries, and draws a cell for every one of them no matter what InternalXAxis.Maximum is. The comment even says so. Separately, the width calculation takes totalWidth % 24 as the remainder. That hard-codes 24 divisions, while the overrun check right after it compares rem against Axes.Bottom.Maximum / 2. When the axis maximum is anything other than 24, the remainder and the check disagree and the cells drift out of line with the ticks. I'll stop the loop at the axis maximum as well as at ba.Count, so a maximum above 32 still can't index past the array. I'll also take the remainder modulo the bottom axis maximum, cast to int and clamped to at least 1 so a zero maximum can't cause a divide-by-zero. The comment needs updating to say cells stop at the axis maximum.

One consequence is that with a maximum below 32, a negative value's sign bit at index 31 is no longer drawn. That is acceptable, since it lies outside the axis. I'm assuming InternalXAxis and Axes.Bottom refer to the same axis, which I should confirm. A test should check three cases: a maximum of 8 draws eight cells, a maximum of 40 draws 32 cells, and a maximum of 0 doesn't throw.